When a formula's result is neither a whole number nor a decimal, for example an error text like "Division by zero.", it is silently dropped instead of being written to the target property. Text properties should receive such results unchanged. The update loop should also actually stop on cancellation, and the async client calls should no longer block on a task's result.

Right now the value-writing branch tries int.TryParse, then a decimal parse that formats with "F". If both fail, nothing is added to the update, so a text result never reaches the property and the user sees no change. I'm adding a final else branch that writes val as it is. The existing formatting of numbers stays the same, so 2.5 still becomes "2.50" under a two-decimal culture. I'll widen the comment to cover the text case. A test should compute "=[Width]/0" into a "Note" property filtered by Material "Steel" and assert that row e5 holds "Division by zero.".

While I'm here, GetGridDataAsync is reached through GetClient().Result inside an async method. That blocks the thread and can deadlock, so I'm switching it to await the client. The shared model class needs the same fix in its other call sites. In the update loop, Parallel.ForEach only checks IsCancellationRequested inside the body. Passing cancellationToken through ParallelOptions as well lets the loop stop scheduling new work. It probably surfaces as OperationCanceledException, so callers may need a look.